The server's validation of the economic codebook tables cannot check "RSX delivery method", "activity" and "changed by" against their lookup tables, because those lookup tables are not registered as codebook objects. Two more flag tables ("reference-number-only" flag and enumeration flag) are also unregistered. Register all five so the rules validate against the right database tables and other code can refer to them.

The short-object enumeration lists every codebook table with a numeric id, a display name and a table name. Some entries also carry a detail table, a code and a URL part. The last entries in the 32000 range are the calendar event (32000) and its calendar link (32001). The validation rules for fields such as zpusob_dor_rsx, aktivita and zmenu_prov need to name the table each value must exist in. There is no entry for the RSX delivery method, the activity or the "changed by" table, so those rules have nothing to point at. The same gap exists for sslcpco and wflcprv.

I'll add the five entries after Ginvoka, numbered 32002 to 32006. They use the short three-argument form that Ginvoka uses. These are plain lookup tables with no detail table, code or admin page of their own, so a URL part would mean nothing. I still need to confirm that no other entry already uses ids 32002 to 32006, and that the table names match the real database tables.

On the validation side, the rules should pass STabName, the table-name string, probably because ValidatorIsInDb looks up a table by name. The ixs_lpc rule should change the same way for Ginllog. The DTOs also gain Fc constant classes so the detail pieces can name these columns consistently.

A test should check that each of these rules rejects a value missing from its table and accepts one that is present. It should also check that looking up the new entries by id or table name returns them.